When a note is authorized through the background processing path, its DANFE and XML never reach the folders set in the client configuration, even with saving enabled. Only the synchronous path writes them. Authorized notes handled by the workers should also leave `<key>.pdf` and `<key>.xml` in the configured DANFE and XML folders. A configured folder that does not exist yet should not make the save fail, so users find the files where they expect them.

Today `Salva_Danfe_XML` builds each target path with `PathExtensions.CombineOSPlatform` and writes straight with `File.WriteAllBytes` and `File.WriteAllText`. It skips a file when its folder is blank or when there is nothing to write. The finalization step, `FinalizaAsync`, generates the DANFE for an authorized answer but never saves it or the XML to a folder. I want that step to read the configuration through `ConfiguracaoRepository.GetConfiguracoesAsync` and call `Salva_Danfe_XML`. When `Permite_Salvar_XML_Danfe` is not 1, it passes empty folders, and the existing blank-folder check then skips both files. The call has to come before `XmlCompactado` is cleared for callers who did not ask for the XML, or the XML file would never be written.

Nothing creates the configured folders beforehand, and a worker writing into a missing folder would probably just throw. So I create the parent directory of each target right before writing. `Directory.CreateDirectory` does nothing when the folder already exists, so this is harmless. I also switch the combine to `PathCombineOSPlatform`; it is probably the helper the workers use, and I should check what it does with separators. A test should authorize a note with the DANFE requested through the background path. It should then check that `danfe/<key>.pdf` starts with `%PDF` and that `xml/<key>.xml` contains the note's `chNFe`.